The bullet-movement code in EnemyBulletCollide is cluttered. Before every axis update it stores the new coordinate in a throwaway local (newZ, newX, newY) and only then copies it into the position vector. This makes the homing logic harder to read than it should be. I'd like the update to read more directly, with the bullets behaving exactly as they do now.

Right now the per-frame update returns early when GameManage.gameover is 1 or levelstate is not 1. Otherwise it steps the bullet along z by zStep. It then nudges x and y toward trackPlayer: when the bullet is below the player's coordinate minus homeRatecapx or homeRatecapy it adds the step, and when it is above the coordinate plus the cap it subtracts the step. Inside that band the axis is left alone. Each of these writes first stores a float local, then reads transform.position into a vector, assigns the local to one component, and writes the vector back. The local adds nothing, since the value it holds is computed from the same position that is read on the next line.

I'll fold each computation straight into the component assignment and keep the shared position vector. All comparisons, the order of the z, x and y updates, and the fact that each axis re-reads transform.position after the previous write stay as they are. The y checks therefore still see the updated x, and every branch sets the same value as before. This is purely a readability cleanup. I won't restructure the logic, for example by computing all three axes at once and writing once, because that would change how often transform.position is read and written. A test should check that bullet positions frame by frame are the same as before, both inside and outside the cap bands.